When I use the top Search button and type a member number, the program does switch to the measurement result view, but that view does not list the measurements of the member I typed. What I get is not the searched member's history and probably belongs to the logged-in member instead. Search should show exactly the stored measurements for the member entered in the search dialog, whoever is logged in. Otherwise staff looking up another member's results see the wrong person's data or nothing. A regression test should pin this down.

In the main form's button handler, the search case shows the search dialog and leaves the case unless it returns OK. It then copies m_UCOM.gsu_MessageValue into sSearchMemberList and calls fuCreatePanel(0). The existing test only checks that sSearchMemberList becomes "100" and that pnlMain holds a frmDxMeasureResult. Panel 0 seems to produce that view type too, so the test passes while the grid contents are never checked. The neighbouring case 6 calls fuCreatePanel(1), which is probably the mode that lists measurements by sSearchMemberList. Panel 0 probably keys off the logged-in member in typeMemberInfo.id_num, which would explain why the typed member's data does not appear.

The smallest fix is to have the search case call fuCreatePanel(1), the same as case 6. Search then reuses the path that already reads the search list, with no new panel mode to add. I could instead make panel 0 look at sSearchMemberList. That would change what panel 0 shows for its other callers, so I would rather not. I still need to check that panel 1 really filters on sSearchMemberList and does not also depend on a logged-in member.

The test has to make the logged-in member and the searched member differ, or the bug stays hidden. I plan to store exactly one measurement for member 100 with SetMeasureDataIncludeInterfaceInsert. I fill the interface data first: id_number, IsKgLb, a received_date an hour ago, and a weight. Then I set typeMemberInfo.id_num to "200" and type "100" into the search dialog. The grid needs its column setup before it can show rows, so I call GetGridTotalColumn with the form's m_LANG and GetGridUserColumn with a few columns.

The test form is never actually shown, so frmDxMeasureResult_Load probably does not run by itself. I call it directly, as it would run in the shown window. Then I assert that dgvMeasure has exactly one row. The re-data check, where btnReData sends "M", stays as it is, and the serial port is closed at the end as before.